The launcher test helper cannot override the shipped [Skyrim] defaults. When a test passes "Use SKSE=True" or "FNIS=Modder", the launcher still behaves as if it got "Use SKSE=False" and "FNIS=User". Test-supplied settings need to win, so the button tests can cover every mode.

Right now Start writes Settings.ini as [Skyrim], then "Use SKSE=False" and "FNIS=User", then whatever lines the caller passed. A test that overrides one of those keys therefore leaves it in the file twice. The INI reader probably returns the first matching key, though I still need to check LoadIni to be sure. If it does, the defaults shadow the override, and the SKSE and FNIS branches never get exercised.

I could change the reader to take the last match, but that is product behaviour and may affect real users' files. I could also drop a default whenever the caller supplies the same key, but that is more logic than the helper needs. The simplest fix is to write the caller's lines right after the section header and put the defaults after them, so any override comes first. I also need to update the doc comment.

Start() with no arguments now leaves an empty line under [Skyrim]. The reader should probably skip it, but that is worth a quick check.

The tests should pin down that "Use SKSE=True" starts skse_loader.exe, "FNIS=Modder" starts the modders' generator, and "FNIS=None" starts nothing.